Code that works with the PNA client's desktop integration settings (StartMenu and Desktop) has to reach the options type through the web-interface UI namespace. Callers that import only the PNA client UI namespace should be able to use DesktopIntegrationOptions directly, for example to read, change and save these config.xml values.

Right now DesktopIntegration sits in Obrotro.WI.ConfigModel.PNAClient.UI. Its StartMenu and Desktop properties, and the constructor that defaults both to ADD, all spell the type as WI.ConfigModel.UI.DesktopIntegrationOptions. A caller who imports the PNA client UI namespace, as the new PNASiteTests does, cannot write DesktopIntegrationOptions.IGNORE without also importing the web-interface UI namespace. So the enum probably has to live where the PNA client model and its callers can resolve it. Once it moves, the fully qualified references here would no longer compile, so this class should use the plain name.

A using alias in this file would not help callers, so relocating the enum is the better fix. Other places that still use the old qualified name, probably the PNA parser and generator, need a look. The ADD default stays the same. A test should load a config.xml with Desktop set to ignore and expect IGNORE. It should then set REPLACE, save, and expect "<Desktop>replace</Desktop>" in the file. On reload it should get REPLACE back with an empty error log.